The device-notification handling in OneClickCopyGrid reads broadcast header fields through raw pointer arithmetic at fixed byte offsets. It checks the device type at offset 4 and the volume flags at offset 16. This is hard to read and easy to get wrong if the struct layouts are ever touched. Several simple accessors and IsSrcImage also carry needless temporaries. The code should read the device type and volume flags as named struct fields and return values directly, with no change in behaviour. The same tidy-up applies to matching accessors in sibling grids such as EraseDiscGrid.

In the message handler, both the arrival branch and the 32772 branch cast dwData to _DEV_BROADCAST_HDR* and reject anything whose int at byte offset 4 is not 2. On arrival, the code then casts to _DEV_BROADCAST_VOLUME* and reads a ushort at byte offset 16 into nFlags. Only a value of exactly 1 triggers the refresh. The struct types already exist and are what the pointers are typed as, so hand-computed offsets add nothing except the risk of mismatching the declared layout. I want to use pHdr->dbch_devicetype and pVolume->dbcv_flags instead.

The main thing I need to confirm is that those fields sit at offsets 4 and 16 and that dbcv_flags is a 16-bit type. Otherwise the field read is not equivalent to the current offset read. That probably means checking the struct declarations for field order, sizes and any explicit layout attributes. If dbcv_flags is declared wider than a ushort, the comparison against 1 could change, so the field type matters. The int assignment to nFlags widens the same way it does today.

The rest is mechanical. IsSrcImage declares a null ComboBoxItem and then assigns it, which can become a single initialised declaration. IsCanExit, RecordToDeviceButton and RecordToHDButton can return their fields directly. EraseDiscGrid's IsCanExit gets the same treatment, and other grids with the same pattern probably deserve a look too. A test should feed a device-change broadcast with device type other than 2 and expect 1 back. It should also check that an arrival with flags 1 refreshes, while one with another flags value, such as 0, does not.